Menu-scene tests need a Player that has already registered an account and reached the menu. Each test would have to repeat the same registration steps by hand, once per account name. Menu tests should be able to start from the menu and then add their own steps.

Programs builds Player processes from a list of typed step strings, and NewData gives each Player a fresh data folder. Reaching the menu means waiting, filling accountInput, pwInput and pwConfirmInput on LoginScene/regPanel, clicking okBtn, and waiting again. Every menu test (login/profile, pause-resume reconnect, escape-to-quit) would copy those steps and change only the account name. I'll put them in a helper that takes the account, so each test can register a different user. I'll also add a small extension that appends more steps to a string array. This keeps the call sites as a single expression passed to Player, so no list building is needed in each test.

The password can stay a fixed "pw", because only the account name needs to differ between tests. The trailing "wait 8" is there to give the menu time to load before any following step runs. The menu tests themselves pin this down: coinLabel and nameLabel appear after "screen", and the server logs the profile fetch for user 1.